In both the parametric EQ graph and the multi-select graph, clicking to add a band once all fifteen slots are full probably throws instead of doing nothing. Further adds, whether clicked or default, should be ignored, and the graph should keep its fifteen bands.

Today `addfilter` only checks `xpos != 0` before creating a band. The default path, with `filteradded` false, sets `xpos` to 0 beyond band 15, so that path stops correctly. The click path never sets `xpos`, so it keeps the last nonzero value and carries on. It then increments `indexvalue` and reads `mycurvecolors[indexvalue]`, and the existing comment already says that list has 15 entries and that a sixteenth band throws. I could zero `xpos` in the click path too, or grow the colour list. Instead I'll gate on `indexvalue < 14` in the same condition. That one bound covers both kinds of add and keeps the post-increment index inside the list.

The multi-select control has the same structure with `this.indexvalue`, so it needs the same guard. I'll update the summary and the colour comment to match. The test should set up both graphs with a size and `XMaximumValue`, then run fifteen clicked adds followed by a default add. It should assert that neither throws and that each ends with exactly 15 `dragpoints`.